The scripted player in our test harness can't do several things a real player does. It can't throw the held item, stash it in the backpack, hold a key across other steps, move the mouse or a stick, or change a mod setting the way a configuration manager does. Tests fill the gaps by calling input, RPC and backpack internals directly, so they don't exercise the real paths. The screen dump also leaves out too much: where controls sit, your own status, nearby items and interactables, and what sounds played. Scripts should be able to do and see all of this.

Right now `Game.Do` covers taps (`key`), short holds (`hold`, `pad`), aiming, walking, taking and `use`. Nothing keeps a key down while other steps run, so the wheel tests call `UnityHost.Press`/`Release`, `MoveMouse` and `SetStick` themselves. The mountain tests fake a throw by calling `DropItemRpc` with a made-up velocity. They fake a stash by building `BackpackData` by hand and destroying the cat. The feeding test writes `Plugin.HoldPos.Value` directly. Each of these skips the path a player actually triggers, and none of them reads as a script step.

I'll add `press` and `release` so the held-key pattern fits in a script. I'll add `mouse x y` and `stick name x y` on top of the existing `UnityHost` calls. `throw` takes a strength and `stash` takes nothing. Both go to `PeakHost` helpers that still need writing. They should return false when there is nothing to act on, so the script prints a "?" line instead of failing silently.

For `set` I want the configuration manager's path, not a typed assignment. I'll look up the entry through the plug-in's `Config` by section and key, split at the first dot, and call `SetSerializedValue`. That takes the raw string, so a vector like "0.1 -0.3 0.6" works from a script, and `SettingChanged` fires the same way it does for a user. The value is everything after the entry name, so spaces survive. An entry without a dot falls through to the "no setting" message. I still need to check whether the `Config` indexer returns null or throws for an unknown key, because the null check only helps in the first case.

`Join` currently copies every local custom property to the remote player. That makes the remote look like a clone of us rather than a fresh install, and it leaks whatever else we happen to advertise. It should copy only "PeakCats" and "PeakCatsVer". Separately, the food helper needs `UIData.hasMainInteract` set, or the primary use probably won't eat the item.

`Screen` returns early when the bars canvas is missing, so any section I add after it would vanish. I'll wrap the bars in a conditional instead. Then it will print:
- each control's centre, flipped to bottom-left origin so it matches what `mouse` takes;
- a `[You]` line with stamina and every non-zero affliction;
- active items, with who holds them;
- interactables, plus anything that is `Luggage`, with their interaction text when usable;
- one-shots since the last look;
- loops currently playing.

Clearing `OneShots` after each look makes the sound list a log "since the last look". `UnityHost` has to expose `OneShots` with clip, source, volume and pitch in place of `LastOneShot`/`LastOneShotVolume`, and the volume test moves to it. Positions go through an invariant-culture `At` so the output doesn't change with locale. The wheel helper likewise formats its `mouse` command invariantly.

Tests should pin down the new behaviour. A sleeping cat thrown forward yelps (`meow_0` is the first one-shot), lands on the ground awake and out of `Air`, and ends past z 3. A stashed cat leaves the scene and still comes along to the next level. A thrown yarn ball gets batted. `set Holding.HoldPos` and `set Holding.HoldYaw` move the held cat's `defaultPos` and the prefab's. The wheel helper and the key tests should then run through `Game.Do`.